When a signal fails before its begin step has run, the error handling still calls that begin step as if the signal had started normally. That makes failures look like ordinary starts. Failed signals should be closed out consistently without behaving like a successful start.

In both catch blocks, if processingSignalContainer.BeginExecuted is still false, the code calls BeginProcessSignal(signalProcessingId) so the begin and end steps stay paired. It then logs the error with _Name, the signal identifier and the full name. The trouble is that the begin step runs in its normal mode on this recovery path, so whatever it does for a genuine start probably also happens for a signal that never started. I still need to check exactly what that is inside BeginProcessSignal.

I'd rather not drop the call. The pairing of begin and end bookkeeping still has to hold on the error path. Copying part of BeginProcessSignal into the catch blocks would let the two drift apart. So I'm passing an explicit false to BeginProcessSignal on both error paths. I have to confirm that BeginProcessSignal takes a second boolean and that false skips only the normal-start part, while the state that later steps depend on is still set. The normal call site should keep its current behaviour.

A test should throw during processing before begin has run, for each of the two exception paths. It should check three things: the error is logged, the later processing still completes, and the normal-start behaviour does not occur.